The Register attribute on RealElementsSessionRepository_Factory.Create carries only a name and a JNI signature. Its siblings in these binding files also pass a third, empty connector argument. The binding should be made consistent so every exported member is declared the same way and is easier to maintain and check.

Right now the static Create on RealElementsSessionRepository_Factory is marked with Android.Runtime.Register("create", signature). The signature is "(Ljavax/inject/Provider;Ljavax/inject/Provider;Ljavax/inject/Provider;)Lcom/stripe/android/paymentsheet/repositories/RealElementsSessionRepository_Factory;". The companion factory binding in the injection namespace already uses the three-argument form with "" as the connector. Create is a static method and is not meant to be overridden, so an empty connector fits it. I'll add "" as the third argument and leave the name, signature, parameter types and method body as they are.

In the related injection file, IProvider parameters become global::JavaX.Inject.IProvider so the type no longer depends on using directives. This method already writes that form, so nothing more is needed here. A test, or a reflection check, should confirm that Create still has Register with the same name and signature and an empty connector, and that the call still resolves to the same Java method.